The sniper mission scripts keep the medical-kit count in a field called madic_kit, but the PlayerPrefs key it is read from and written back to is "kitUsed". The name is misspelled and does not match the key. Rename the field consistently across the mission scripts, with no change in behaviour.

In SniperMan4, the private object field madic_kit gets the boxed int from PlayerPrefs.GetInt("kitUsed") every frame. When SniperMan4.killing4 reaches 2 or more, the field is unboxed and written back under the same key. The name is a misspelling and hides the link to the key. SniperMan2, SniperMan3 and SniperMan5 use the same pattern, so I rename the field to kitUsed in all of them to keep them consistent. The missions not in front of me probably need the same treatment, so I still need to grep for madic_kit across the project.

This is a pure rename. The field stays an object, and I keep the GetInt/SetInt round trip and the unboxing casts as they are. The win block still repeats every frame while its condition holds, and I leave that alone. Nothing new needs a test. A compile check is enough, plus confirming that the "kitUsed" pref value is unchanged after a win.